When users are sent to a timezone-capable terminal, the timezone assigned to each one is wrong. The device receives the timezone's internal id instead of the timezone number it understands. A device with no per-device restriction should fall back to the employee's own timezone. Users should end up bound to the correct access schedule on the terminal.

Right now, when pushing users to a device, I take the string returned by destz.GetFirstDeviceRestrictTimezone(device.IdDevice) and put it straight into timezones. The "no restriction" check compares that string against new Guid().ToString(), the all-zero GUID. So there are two problems. The value handed to the terminal is a database id, not the small numeric timezone slot the device works with. And the sentinel is probably wrong: the lookup seems to return "0" or "-1" when nothing is configured, so the fallback to idTimezone may never trigger.

I'll build an AccessTimeZone and call LoadAccessTimeZone with either the restricted id or idTimezone. I'll treat both "0" and "-1" as meaning no restriction. Then I'll add timezone.NumberTimeZones to the list in both branches. I still need to confirm the sentinels that GetFirstDeviceRestrictTimezone returns. I also need to check what NumberTimeZones holds when loading an unknown id.

The caller of SetUserSchedule also passes its arguments in the wrong order, so that call needs its arguments swapped. A test should send an employee who has a Schedules row, for example e2 on tz2 with number 4. It should assert the terminal gets 4, not "tz2".